Many culture-sensitive tests set CultureInfo.CurrentCulture by hand, run the step, and restore the old culture in a try/finally. The same block is copied into many test files, which makes the tests noisy and easy to get subtly wrong. I want a single shared helper that every such test uses.

In this test, Cust_OOBHostCOMWAKERejectionDetection_SendsAndReadsDotDecimalsUnderCommaCulture, the current culture is saved and set to de-DE. The step runs, OOBRejectStatus is asserted, and the culture is restored in a finally. The same save, set, try, finally pattern appears across the other test files, with small differences. Some set the culture before the try and some inside it. The saved variable is named culture in some places and old in others. A static InCulture(name, action) in the shared test base keeps that logic in one place. It saves CurrentCulture before setting the new culture, so restoring is always correct, and the finally still runs if an assertion throws. Each call site then shrinks to a single lambda.

Here the run and the assertion on OOBRejectStatus go inside the lambda. The checks on Scope.Log stay outside, where they already sit after the culture is restored. They compare against a literal string and a string built with InvariantCulture, so they do not depend on the current culture anyway. The base file needs a System.Globalization using. A call site that has to return a value, such as the RunPlan status, captures it in a local variable first. The test's meaning does not change: it must still prove that dot decimals are sent and read correctly under a comma-decimal culture.